PhotoStacker leaks GDI resources while it builds and decorates pictures. Graphics objects, brushes, pens, matrices and intermediate bitmaps are created and then abandoned without being released. A long-running stacker or background generator steadily consumes GDI handles and memory. The wanted outcome is that every drawing resource is freed once it is no longer needed.

In this image-decorator file, each path creates a Graphics from the output bitmap and draws into it, then returns the bitmap without releasing the Graphics. The CD-case branch also loads a cdCase image for the overlay, and that image is never disposed. The plain branch draws the source slightly oversized onto finalImage and leaves its gfx open. The drop-shadow method already disposes scaled but still does not dispose gfx. GDI handles are a limited per-process resource, so a stacker that runs for hours will eventually fail to draw.

I call Dispose right after the last draw in each branch rather than restructuring into using blocks. This keeps the edit small and matches the explicit Dispose style already used for scaled. The returned bitmaps must stay alive because callers own them. The same cleanup is needed in the background generator, the Flickr downloader, the cacher and the iTunes provider. A test should decorate many images in a loop and check that the GDI handle count stays flat.